The AI-driven selector inputer on the character select screen has fallen out of step with the classes it talks to. The time-scale wait helper, the multi-platform manager's pawn-state and special-key queries, the pawn pack state enum, the prefab manager's "pick two free indices" call and the p2p input sender have all taken new names. This inputer still uses the old ones, so the AI opponent cannot drive the selector. It should work against the current APIs and behave exactly as before: same timings, same button presses, same choice of unlocked pawns.

Today the AI inputer runs a coroutine, LoopInput1. It waits 0.5 seconds of General time through TimeScaleTree and clears unLockedPawnIds. It then loops over the pawn array, asks garterexMultiPlatformManager for each index's PawnPackState, and keeps the indices whose state counts as unlocked. Next it asks garterexPrefabManager.Instance for two target indices through out parameters. It drives the cursor to the first target, waits 0.25 seconds, and drives it to the second. The per-step loop waits 0.1 seconds between moves. LoopMoveLeft, LoopMoveDown, LoopPressConfirmButton and ReleaseKeys each push a fixed set of booleans through p2pInputEventSender. The last three arguments carry the state of special keys 1, 2 and 3.

The need comes from renames in the classes this file depends on. Sibling code already uses the new names. garterexSelector now queries pawn state with garterexMultiPlatformManager.gpt, and the select game state calls gpv for input updates. I need to point this file at the same names: TimeScaleTree.WaitFor, gpt for pawn state, gps for the special-key query, GetTwoIndexFromFreePack on the prefab manager, and SendSelectorInput on the p2p sender. The gpt, gps and gpv names are unclear on their face, but they are what the manager exposes now. I follow them rather than bring back or alias the old ones.

The enum value is the one place where a rename carries meaning rather than spelling. The AI's filter uses PawnPackState.Unlock, and the matching value is now YiNeiBao. In garterexSelector's switch, KaMingSu leads to ShowComingSoon, YinDiAiLouXi to ShowInDlc and LaoKe to ShowLock. The branch that calls ShowPending with the button index is probably the YiNeiBao case, so YiNeiBao is the selectable state. Filtering on it keeps the AI limited to pawns a player could actually pick. I should still confirm that no other enum member also means "available". If one does, the AI's candidate set would shrink.

I could add thin wrapper methods under the old names to avoid touching callers. That would leave two vocabularies for the same operations, and the other call sites have already moved. A direct rename keeps everything consistent. I also leave the argument lists untouched: the same booleans in the same order, and the same special-key indices 1, 2 and 3. SendSelectorInput must take the same parameter order SaveInput did, or the move and confirm flags would land in the wrong slots. That signature still needs a look. Likewise, GetTwoIndexFromFreePack should return two free-pack indices through out ints, the way the old call did.

Each input routine calls gpt on the current button index and ignores the result. I keep that call as it is rather than change behaviour in a rename pass. Removing it is a separate question. Whether gpt has side effects is worth checking before anyone touches it.

A test should show that the AI selector completes its sequence on the select screen. It should wait 0.5 seconds, collect exactly the indices whose state is the selectable one, move to and confirm the first target, pause 0.25 seconds, then do the same for the second, stepping every 0.1 seconds. It should also check that the inputs the sender records match the old boolean patterns for left, down, confirm and release, special-key flags included.